The coupon-redemption network handler still refers to the popup and text managers through the old namespaces, DormeBex and DrateLio. The rest of the project is moving to the HD-prefixed namespaces (HDPopup for popups, HDText for localized text), and the network tests already expect those names. This file needs to follow the same convention so the project builds consistently after the move. Coupon redemption has to behave exactly as before: the same reward granting, the same localized messages, the same network-error and not-found popups, and the same failure logging.

Web_Coupon, a NetworkBase subclass, handles the coupon response in three cases. When nResultCode is -1 it opens a text popup with the "Common_NetworkError" string and returns. On success it grants each positive reward: gold, gems, the four material types, and the five buff types. For each one it appends a formatted localized line to sbGetText, then adds "Coupon_GetText" and, when WaveRewardCount is positive, "Coupon_RebootText". It then opens a CouponTextPopup and sets its text and ResetFlag. When _result is -2 it shows "Coupon_NotCouponText" and logs COUPON_FAILED through HDLogger. Every popup call currently goes through DormeBex.PopupManager.instance, and every string lookup goes through DrateLio.TextManager.instance.

The problem is only one of naming. The popup and text subsystems are being placed under HDPopup and HDText, in line with names already used in the project such as HDNetwork, HDSocial and HDLogger. The other files in the same move, PackagePopup, PreferencesPopup and NetworkTests, already switch to HDPopup.PopupManager, HDPopup.PopupBase and HDText.TextManager. If this handler kept the old qualifiers, it would probably stop compiling once the old namespaces are gone. In any case it would be the one file left behind in the move.

In this file I will replace the fully qualified names directly rather than add `using HDPopup;` and `using HDText;` with shortened call sites. PreferencesPopup already uses a using directive for the popup namespace, so that style exists in the project. Still, this file is written with fully qualified names throughout, and a straight swap of the qualifier keeps the edit mechanical and easy to review. Shortening the names would also mix a style change into a rename. It could even cause ambiguity, for example if another type named TextManager or PopupManager is in scope.

Nothing in the logic moves. The -1 early return, the -2 not-found branch, the `> 0` guards on each reward count, the DataManager calls with their index and buff-type arguments, the order of appended lines, and the resetFlag handling all stay exactly as they are. The localization keys are unchanged too, so what players see should be identical, as long as HDText.TextManager resolves keys the same way DrateLio.TextManager did. I am assuming that holds because the type is the same one under a new namespace. One spot is easy to miss: the CreatePopup call that builds the CouponTextPopup. It is a PopupManager reference outside the text-popup calls, and it must be renamed too. After editing I will search the file for any leftover DormeBex or DrateLio text.

Beyond this file, every other reference to DormeBex and DrateLio in the project needs the same treatment. That includes popup classes that derive from DormeBex.PopupBase, using directives, and test helpers. A project-wide search should come back empty before I call this done. The namespace declarations in the manager sources themselves need a look as well, to confirm that HDPopup and HDText are really where PopupManager, PopupBase and TextManager now live.

For tests, NetworkTests already covers the two failure paths of this handler. Redeeming "NOSUCHCODE" must open a TextPopup whose text equals the "Coupon_NotCouponText" lookup, and the log must contain the COUPON_FAILED entry with the code and 0. Pointing the default URL at an unreachable address must produce the "Common_NetworkError" text. Both assertions now use HDText.TextManager, and the test's PopupManager helper uses HDPopup.PopupManager, so they check that the renamed path resolves the same strings. A success-path test would also help: redeem a coupon that grants rewards, then check that the CouponTextPopup text contains the formatted lines and that ResetFlag is set when a wave reward is present.